Player bikes in the game tests never get their shield and speed enhancement props set up. The vehicle loader skips the parts loader for bikes without parts, and doesn't tell it which bike is the player's. The test fixture's prop prefabs also aren't loadable by name. The player's bike should get its props like in the real game, and runs should start from a clean device with no preferences left over from earlier runs.

Right now the test bike's shieldEnhancementProp and speedEnhancementProp get bare new GameObjects as their propPrefab. Nothing places them where the loader can find them by name. In the controller, InstanceVehicleFromPrefabPathAsync calls LoadVehiclePartsAsync only when the definition has parts, and no vehicle knows whether it is the player's. So the player-prop setup never runs for a parts-less test bike.

In the controller I plan to add an optional playerVehicle flag and set vehicle.IsPlayer. When there are no parts, I'll still call LoadVehiclePartsAsync with null parts and a null callback, then RefreshGears and loadRider as before, since that path doesn't call back. The spawn loop passes i == 0 to mark the first vehicle as the player's.

The loader will probably resolve props by name under "Props/", so the fixture should register each prefab through Resources.PlaceForTests with that path. That needs a small Prop helper; the fixture shouldn't hand-wire props onto the bike itself.

Preferences from an earlier run, for example another control group, could leak into a run, so the scene test clears PlayerPrefs before StartGame. A test should check that the player's bike ends up with its props and that the other bikes don't.